When the profile menu opens, its stats list is built immediately inside OnEnable. At that moment the menu pooling code is still handing the menu out, so the stats items it creates can come out wrong. The profile should still open on the Stats tab straight away. The stats should fill in once the menu is fully set up, and the explicit Stats tab button should keep working as it does now.

Right now OnEnable subscribes OpenQuestsTab to GeneralHelperMethods.openQuestsMenu and then calls OpenStatsTab. That call switches the tabs and also rebuilds the stats list: UnloadStats, an "XP Level" item, then one item per entry from GetGameStatsList. All of this runs while the pool is still in the middle of activating this menu. Creating stat items at that point is probably what goes wrong. The items likely come from the same pooling or UI system, which isn't in a settled state yet.

I'll separate the tab switch from the data load. The tab switch stays synchronous in OnEnable, so the correct tab is visible on the first frame. The load runs from a coroutine after one yield of null. OpenStatsTab still does both at once, because a button press happens long after the pool has finished. OpenQuestsTab uses the same tab-switching helper. I could defer the whole OpenStatsTab call, but then the quests tab might stay visible for a frame. One case needs care: if the menu is disabled before that frame passes, Unity stops the coroutine, and the next enable starts a new one. A test should open the profile through the UI system, advance a frame, and check that the stats items are present with no logged errors.